The installer keeps the "create website shortcut" choice in something called `highscore`, both as a field and as a parameter of `Installation`, and builds the shortcut path in a local named after highscores too. Nothing in the installer deals with highscores, so the name misleads anyone reading or changing the shortcut logic. Only the German comment explains what the value means. I want every name tied to this option to say it is about the website shortcut. The installer must behave exactly as it does now: same checkbox handling, same shortcut paths, same result.

The click handler sets the `highscore` field from `checkBox2`. It first assigns 1 unconditionally, then sets 1 if the box is checked and 0 if it is not. It passes that value to `Installation(selectedlayout, startmenu, desktop, highscore)`. Further on, the shortcut code declares a local `highscorelink`. It fills that local with a start menu path in either the `osInfo.Version.Major >= 6` branch or the `<= 5` branch. Later, if `highscore == 1`, it creates a shortcut at that path that points to the website and uses the `kornblum-web.ico` icon from the install folder. The only thing telling a reader that `highscore` means "create the website shortcut" is the comment above the assignment. That is the whole problem: the name contradicts its use.

I'll rename all three: the field, the `Installation` parameter, and the local link path, to `website` and `websitelink`. I'll also update the comment so it names the new field. I'm choosing a plain rename over larger cleanups the code hints at. One cleanup would be turning the 0/1 int into a bool, or reading `checkBox2.Checked` directly. Another would be dropping the redundant first assignment of 1, which the two if-blocks always overwrite. A third would be merging the two ifs into if/else. Each of those is reasonable, but each touches behaviour or types. I'd rather keep this change a pure rename that is easy to review, and leave those cleanups for a separate change. Keeping the int also means the parameter list of `Installation` keeps its shape for any other caller.

There is one subtlety. Inside `Installation`, the parameter shadows the field of the same name, and that is already true with the old name. After the rename, the parameter `website` still shadows the field `website`, so the `website == 1` check inside the method reads the parameter, exactly as before. I need to rename the field, the parameter and every use in the same step. If I do only part of it, a use could silently bind to the field instead of the parameter, or the code could fail to compile.

`Installation` is public, so I still need to check whether anything else calls it. Positional calls are unaffected by a parameter rename, but a call using a named argument `highscore:` would break. I'll also search the project for any other reference to `highscore` or `highscorelink`, such as designer code or another method. That way I don't leave a dangling name or a comment that still uses the old term. The `startmenu`, `desktop` and `desktopVklink`/`startmenuVklink` names are fine and stay as they are.

For edge cases, the OS branches matter. `websitelink` starts as an empty string and is only assigned when the major version is at least 6 or at most 5. Since those two conditions cover every integer, one of them always runs, so the shortcut never gets an empty path. The rename doesn't change that, but it's worth confirming the initial empty string is never what reaches `CreateShortcut`.

A test should pin down the behaviour the rename must preserve. With `checkBox2` checked, a website shortcut should appear in the Bildschirmübertragung start menu folder, with the expected target, description and icon. With the box unchecked, no such shortcut should be created. The start menu and desktop shortcuts should behave exactly as they did before.